The network manager no longer fits the reworked UI and login code. It still calls the tips page and the login manager by their old member names, so it does not compile. Both connect-error paths and the reconnect-login request are affected. There is also a runtime fault. The guard that should stop the tip page from opening again while it is already on top never matches, so the page can be pushed repeatedly. The wanted result is that connect errors still show a short tip and reconnect still sends the player id and token. The tip page should open only when it is not already showing.

In two places the network manager shows the connect-error text through UITipsPage.ShowTips with a 1f duration. When it builds CS_CMD_RECONNECT_LOGIN, it reads id and token from LoginManager.GetPlayerInfo(). Other files are moving to newer names: MessageBoxResult, ShowMessage, IsUpdateForce and the mn helpers. For this file, the tips page now exposes SetContent, and the login manager exposes GetAccountBaseInfo for the account's id and token. I'm keeping the arguments as they are: the same localized KEY_LOGINPAGE_CONNECT_ERROR text, the same 1f, and the same two fields copied into the reconnect body. Only the names change, because the behaviour is meant to stay the same.

The top-page guard compares mn.bau() against mn.sm directly, and mn.bax(mn.sm, false) opens the page when they differ. The names are unclear, but the pattern suggests mn.sm holds a path-like page key, while mn.bau() probably reports only the bare page name. If so, the two never compare equal, and the tip page gets pushed again on every pass. I could change what mn.sm holds, but other code probably opens pages by that key. So I'd rather reduce it to its file name at the comparison only, with System.IO.Path.GetFileName, and keep passing the full key to mn.bax. If the key has no separator, GetFileName returns it unchanged, so the guard still works that way. I still need to check that the key has no extension that bau() would leave out.

A test should put the tip page on top and confirm that the guard does not call mn.bax a second time. With another page on top, it should open the tip page once. The reconnect packet should carry gameid "4", cmd 52, and the id and token from the account info. Both error paths should show the localized text for 1f.